In the infinite scroll, clearing the items leaves stale scroll-tracking state behind. When the list is repopulated, scrolling starts off from old values. Also, picking the item closest to the center gives the wrong item, probably because of the vertical sign. After a clear, the scroll should behave like a fresh one, and the centered-item lookup should return the item that is actually centered.

The clear routine empties m_ItemList, but m_CurrentItemNo and m_DiffPreFramePosition keep their old values. When items are added again, the scroll logic probably starts from a stale item index and a leftover frame offset. That can make it recycle or shift items wrongly right away. I will reset both to 0 right after clearing the list, so a repopulated scroll starts clean. Any other per-scroll state that the clear should reset still needs a look.

The nearest-to-center search measures each item's position against m_DefaultCenterPosition as it is stored. In a vertical scroll, item positions probably grow negative going down while the stored center's y has the opposite sign, so the distances point at the wrong item. Rather than changing the stored field, which other code may read, I will compute a local copy with y negated and use it in both distance checks. A test should scroll a few items, check that the item at the visual center is the one selected, then clear, repopulate and check that scrolling starts from the first item.